Searching assets by text breaks when the search text contains a comma or parenthesis. The request filter gets split or malformed, so results are wrong or the request fails. Searches with that kind of punctuation should match name, category and subcategory like any other text.

Right now, when searchQuery is non-blank, I URL-escape it with Uri.EscapeDataString and drop it into a PostgREST `or=(...)` filter as `name.ilike.*text*`, and the same for category and subcategory. PostgREST reads that filter only after the URL has been decoded. By then an escaped comma or parenthesis is a literal comma or parenthesis again, so it splits the or-list or closes the group early. URL escaping can't protect those characters. PostgREST's own rule is to wrap the value in double quotes, so I quote each `*text*` pattern.

Inside the quotes, a backslash or double quote in the user's text has to be escaped. I double backslashes first and then escape quotes, so the backslashes I add aren't doubled again. Then I URL-escape the result. The wildcards stay inside the quotes so ilike still treats them as wildcards; that behaviour should be checked against the server. Tests should cover searches with a comma, a parenthesis, a double quote and a backslash, and confirm that a plain word still matches as before.